When a dictionary step modifies a table only to set additional values, with no field or index changes, the model should still keep those values and record that step as the table's last update. Today such a step is not reliably reflected in the table, so origin information goes missing. Separately, a knowledge base group's parent should resolve to another group.

The model tests build the full model and check that relations resolve, such as ticket tags pointing at Tags. I want two more guarantees. First, kb_group's parent_id should resolve through its relation to kb_group itself, a self-reference. Second, the applicator must handle a modify-table command that carries only additional values. The applicator probably sets the table's Updated step only when it processes field or index commands, so a command with empty FieldCommands and IndexCommands falls through. It may also fail to copy AddAdditionalValues. I need to look at the applicator's handling of modify commands and make sure both happen no matter which lists are empty.

The test should run the applicator with no database, passing null to it. It applies a dictionary step command named "partner", then a modify on "person" with an "origin" value and empty command lists. It should pin down two things: the value lands in person's AdditionalValues, and person's Updated step name is "partner".